The Unity system clock's start and release calls do more than callers expect. Starting wipes the elapsed time already accumulated, and releasing silently drops every `OnUpdated` subscriber. Start should only begin driving frame updates, and release should only tear down the frame host.

Right now `StartStopWatch` zeroes `_elapsedSeconds` and `_lastUpdateSeconds`. It creates the `UnitySystemClockBehaviour` host only when `_host` is null. `Release` sets `OnUpdated` to null, destroys the host and clears the field. Two of those steps cause the problem. The reset means a restart loses time the caller still wants. Nulling the event means a component that merely releases the clock also cuts off listeners other code registered. I'm reducing start to creating the host, marking it `DontDestroyOnLoad` and hooking `OnFrameUpdated`. Release only destroys the host. Any reset of the counters probably moves to the callers or elsewhere, so that still needs checking in the other files.

The guard in `Release` keeps working without nulling `_host`, because Unity's overloaded null check treats a destroyed object as null. Without the null check in start, calling `StartStopWatch` twice creates a second host that also drives `OnFrameUpdated`, and the first host is never destroyed. I need to confirm the callers start the clock exactly once per release.

Tests should pin down three things:
- Elapsed time survives a release followed by a start.
- `OnUpdated` subscribers survive `Release`.
- One start produces exactly one host and one update per frame.